When a chat message is received or sent, the chat partner is built from the message fields, and their login name is filled with their nickname. The message carries no login name, so the record shows a wrong value. Partner records should hold only what the message really provides: client id, avatar and nickname. The build should also be the same for incoming and outgoing messages.

Right now addARecvChatMessage and addASendChatMessage each build their own tbUserInfo with an object initializer. One reads the From fields and the other reads the To fields, and both copy the nickname into UserName as well as Nickname. That copy is a guess: tbChatMessage has no user-name field, so the partner ends up with a name that only looks like a login name. Because the two blocks are copies, any fix has to be made twice and could drift. I'll move the build into one private static helper that takes client id, avatar and nickname and sets only those three. Both methods will call it, so the receive side keeps its sender variable for the System-message branch and the normal path. The send side can pass the result straight into keepCurrentUser.

The risk is downstream code that read UserName on these records, perhaps for display in the hot-chat list or for matching inside keepCurrentUser. From now on it gets whatever tbUserInfo leaves unset by default. I still need to check those readers and switch them to Nickname or ClientId where needed. A test should check that for both directions the partner's ClientId, Avatar and Nickname come from the matching From or To fields, and that UserName is no longer set to the nickname. It should also confirm that System messages and normal messages get the same sender values.